The report configuration window (layout of the invoice and other printed documents, plus the printers used for the kitchen order and the bill) cannot be reached from the main window's menu. Today the menu bar offers only the user menu and Help, so there is no normal way for a user to open report settings. We want a "Rapoarte" menu on the main menu bar, between the user menu and "Ajutor", containing a "Configurare rapoarte" entry that opens that window. Like the other menu items, it should be covered by the existing rights system.

The main form's designer builds a menu strip with two top-level entries: toolStripMenuItem_User, whose items include Iesire, and toolStripMenuItem_Ajutor, which holds Despre. Every menu item is a BaseLine.Classes.Drepturi.ToolStripMenuItemEx and is declared internal. The report configuration form and its supporting pieces, including the ruler control and the per-machine printer settings in ConfigGlobal, are landing now, but nothing in the main window opens that form. That is the whole gap: the feature exists and there is no way in.

I'll add a top-level "Rapoarte" item with one child, "Configurare rapoarte", and put it in the menu strip's AddRange between User and Ajutor, so Help stays last as it is now. A dedicated top-level menu is better than tucking the entry under the user menu. Reports are an application area, not an account action, and the menu gives further report entries somewhere to go later. I'll use ToolStripMenuItemEx for both items rather than a plain ToolStripMenuItem. The Drepturi namespace suggests these items take part in permission handling, and keeping to the same class means the rights system can probably hide or disable the entry like any other. The Name strings probably matter to that system, so they follow the existing toolStripMenuItem_ naming. Both fields are declared internal, like their siblings.

The child gets a Click handler, toolStripMenuItem_ConfigurareRapoarte_Click, which I have to write in Form_Main's code-behind. It opens Form_ConfigurareRapoarte. Showing it modally seems the sensible choice, because it avoids two copies of the settings window writing the same configuration. I still need to check how that form cleans up on close, and whether its constructor needs arguments from the main form. Apart from the strip's item list, I'm not changing any existing item in the main form.

A test or a manual check should confirm these points: the menu bar reads User, Rapoarte, Ajutor in that order. "Configurare rapoarte" is the only child of "Rapoarte". Clicking it opens the configuration window. A user without the matching right sees the entry treated the same way as other restricted menu items.